The deadline reminders test gives different results depending on which tests ran before it. MainForm's GS service client is built once per process, in its class constructor on a thread of its own. If an earlier test triggered that, the client points at another address, not this test's local server. The test should always talk to its own server, whatever the test order.

Right now the only code that redirects MainForm's `_gsService` is the private `WithGsServiceAt` helper in the classic calendar rules tests. It sets `ServiceAddresses.BaseUrl` and forces the class constructor. It then waits up to 30000 ms for the background thread to fill the field, clears the field, runs the supplied code, and finally restores both the address and the old client. The deadlines test never does any of this, so it inherits whatever client the process already made. That client may be bound to another address.

I'll lift the setup into its own internal helper, `GsServiceAt`. It points the address, runs the constructor, waits, clears the field, and returns the previous client. `WithGsServiceAt` keeps its try/finally by calling the new helper. Its finally block now looks up the field again, because the `FieldInfo` local moves into the helper. I'm not simply exposing `WithGsServiceAt`, because the deadlines test's body sits in a `using` over `BehindTheCheck` and returns nothing. Wrapping it in a `Func<T>` would be awkward, so it calls the helper directly before building `BehindTheCheck`. That call leaves the address and the cleared field behind for later tests. I still need to check that MainForm probably builds a fresh client for the current address when it finds the field null, and that later tests tolerate the changed state. A test should pin down that the deadlines reminders come from the local server regardless of run order.